The shift plan form has no end-to-end test through the UI client. Nothing checks that the form's first button refuses to save a plan without a code, with the missing-code error shown, and then saves it once a code is entered. Nothing checks that, for an existing plan, the "Add new year" sub-form saves a new year and then hands control back so the plan form can be edited again. This gap lets regressions in the plan and year dialogs slip through unnoticed. A test should cover both flows.

The test class already drives the module directly. It has a helper that builds a plan row and calls ShiftPlanAddOrUpdate, and it has a scripted UI client that opens forms and sends text commands like "set", "click" and "close". The shift plan form itself has no test. I want one fact that walks the form the way a user does. It sets a name only, clicks button 1, and expects the reply to contain "[smt_Error]: " plus L.ShiftPlanCodeIsMissing. Then it sets the code, clicks button 1 again, and confirms through ShiftPlanGetByCode that the stored plan carries the name typed in.

A year can only be defined once a day type exists. So the test first creates a shift day type keyed on myKey through ShiftDayTypeUpdate. It then reopens the form with NewFrm_ShiftPlan("P"+myKey). The reply to clicking BtnANY is the only place the year form's handle appears, after "form opened:", so I pull it out with a regex. That is why System.Text.RegularExpressions is needed. Hard-coding a form handle would be brittle. After setting Years to 2033 and clicking button 1, ShiftPlanDay_IsYearDefined should return true.

The subtle part is modality. The year form probably blocks the plan form while it is open. The test should prove that saving the year releases the plan form. I check this by sending a "set" to the plan form and asserting that the second line of the reply is "ok". Picking the line by position assumes the client echoes the command on the first line; I still need to confirm that against the client's output format. The plan form is closed at the end so later tests start clean.